Several test classes in the BatchConvert test project each keep their own copy of the same small reflection helpers: reading a private field, calling a private method, pumping the UI. Some of these copies forward to MonitorTests. The helpers should live in one shared place so the tests stop drifting apart and depending on each other.

Right now MonitorTests exposes internal Field and Call helpers. This test file reaches into MonitorTests.Field to read the private tcBatchConvert tab control off the opened menu. Other classes keep their own copies. StrategyTests has private Field and Call, and another class has a private Field. One class wraps MonitorTests.Field. Another has Field, Pump and All. OrderTab already has a public Field and a Call that only invokes a handler with a null sender and EventArgs.Empty. I'll make OrderTab the single home. Its Call gains a params args parameter: with no args it keeps the handler form, otherwise it passes the args through. That way callers who used MonitorTests.Call with arguments still work.

Then I delete the duplicates and add a using static for OrderTab where the bare names are used. Here I just replace MonitorTests.Field with OrderTab.Field in both tab checks. The one remaining risk is overload ambiguity. One class called a non-generic Field(object, string) and Pump(int). OrderTab probably offers both, but that needs a check. The tab-visibility tests should still pass unchanged.